When a sign-in streak restarts, the sign-in screen records today's sign-in as a count of 0, as though no day of the new streak had been collected. The next day's offer then probably does not advance to the second day. A fresh streak should count today as day one, so that tomorrow offers day two.

ChangeDays in P050Scene has two branches. If today is exactly one day after the saved mSignInfo.mTime, the stored count goes up, and a comment says it wraps after day 7 (count 6) through (6+1)%7 = 0. In every other case it saves today's date with the suffix "_0", and the comment says the streak "restarts at 0". So a sign-in that starts a new streak is stored with the same value as "nothing collected". The screen probably reads that count to choose which day to offer and tick, so the new streak probably repeats the first day instead of moving on.

I'll fix the meaning of the stored value: it is the number of days signed in the current streak, today included. The else branch then saves "_1", and its Debug.Log line has to print the same value. I'll reword the comment to state this meaning. The increment branch and its wrap still need a look to be sure they agree with it. A test should pin down two things. A stale save offers day_00 with nothing ticked, and collecting it saves count 1. On the following day, day_01 is offered.